The survivor tweaks no longer build, and this breaks the whole mod. Several spots read default values such as primaryOverride, bonusDamageCoefficient, baseDuration and duration by creating an entity state. They refer to the state catalog by the wrong type name, so the build stops there. The other compile errors in the same pass also need fixing. After the fix, the scope, backpack, reload and recool settings should build again and still show the game's own values as their "previous" defaults. Config names, defaults and behaviour must stay exactly as they are.

The survivor tweak code gets several defaults by making a throwaway entity state and reading a field off it. For activations that pass the switches check, it reads primaryOverride and adds the SkillDef to defs if one comes back. For i == 1 it reads bonusDamageCoefficient from "Reload.Boosted" with a fallback of 5, times 100. For i >= 5 it reads baseDuration from the charging state, and then baseDuration or duration from the Offline or UseCryo state. Every one of these calls goes through EntityStatesCatalog.InstantiateState, and that name is the fault. The game's catalog type is EntityStateCatalog, singular, so this identifier probably doesn't resolve and the file won't compile.

The fix is to use EntityStateCatalog at each of the four call sites and leave everything else alone. I could add a small helper or alias that wraps InstantiateState, since the pattern repeats. But that adds indirection only to paper over a typo, and the surrounding code already calls catalogs directly. Renaming the reference keeps the calls readable and matches the real API. A local alias named EntityStatesCatalog would also hide the mistake rather than fix it. The State(...) helper, Read, Number, and the section, key, default and description strings stay as they are, so nothing shifts for users.

The same build pass turns up other broken call sites. One is the Hardlight Afterburner Literal edit, which passes a named argument order:. The Literal method now names that parameter window, so the call must use window: int.MaxValue. The comment above it still talks about order, and I should probably reword it. The RemoteOperation file imports Tweaks.Config, but the config types now live under Config, so that using changes. Its MakeSkill and VanillaIcon helpers should take icon and fallback as optional null parameters, which probably keeps callers compiling that don't pass a sprite. Other files may use the old catalog name or the old namespace, and they still need a search before I call this done.

On edge cases, the instantiated states are only read, never entered, so a fixed reference behaves like the intended code. If a field is missing, Number falls back to its given default: 5 for the reload bonus, 2 for charge, 0 for recool. Read may return null for primaryOverride, and the `as SkillDef` cast plus the truthiness check already skip that case. None of those paths change.

For tests, building the project cleanly is the main check. At runtime, I'd want a test confirming that the generated config for the M99 perfect reload shows the game's bonus coefficient times 100 as the previous value. The Super and Cryo charge time and disable duration should show the states' baseDuration or duration values rather than the fallbacks. The scope and backpack primary overrides should also still be collected into defs when their switches are on.